Enemies sometimes show the wrong animation. If an enemy is moving when it leaves the walking state (for example to eat) and is still moving when it returns to walking, it keeps the other state's clip instead of the walk clip. An enemy killed while eating never shows its kill clip before it fades out. Each state should always show its own clip.

The idle/walk subscription on ObserveEveryDeltaPosition drops every frame whose _transitionTrigger is not "WALK". It then maps each remaining frame to "moving or not" and uses DistinctUntilChanged. The last value seen before leaving WALK is therefore still the reference value when WALK resumes. If the enemy was moving on both sides of the gap, the first frame back is "true" again, it is suppressed, and spriteAnimator.clip is never set to _walkClip. To fix this I map frames outside WALK to a null bool? value rather than filtering them out before the distinct step, and drop the nulls after it. Any gap in WALK then breaks the run of equal values, so the first WALK frame always sets a clip. Idle-to-walk and walk-to-idle changes within WALK are still switched only on a change.

In the KILL handler the kill clip is set before _currentState.Disposable is assigned. That assignment probably disposes the previous state first (_currentState looks like a serial disposable), and EAT's cleanup clears the clip, so it wipes out _killClip. Setting the clip after the assignment avoids this. I should check the other states' disposal for the same ordering. Tests should cover WALK→EAT→WALK while moving, which should end on the walk clip, and KILL from EAT, which should show the kill clip.